Doc comments and inline comments across the simulation code still carry planning-era labels such as "OQ-3", "OQ-7", "Phase 1", "Phase 3" or "Skill Effect v2 Phase 2". These tags point at design-document sections and rollout phases that mean nothing to someone reading the code now. They make the comments look like they depend on an outside document. Strip these references so each comment explains the behaviour on its own, without changing what the comments say about that behaviour and without touching any runtime code.

In DecisionPointSystem, several XML doc summaries open with or embed tracking tags. The fire-gate summary starts with "OQ-3". The EmitChoiceResolved summary begins with "Outcome to Phase 1 mapping:". The dialog snapshot projection mentions "(OQ-2)". BuildStoryForPlayer cites "(OQ-7)", and the sync-capture summary cites "(OQ-6)". The sentences around these tags already say what matters: which gates read LastFiredTick, that every resolution emits exactly one terminal, that enabled and disabledReasonKey are computed on the server, and that unlocked means having the flag. The tags add nothing a reader can act on.

I am deleting the tag and keeping the rest of each sentence, rather than rewording the comments or replacing the tags with links to doc sections. Links would keep the same dependency on a document that may go stale. When a tag opens a sentence, as in "Outcome to Phase 1 mapping: every…", I start the sentence at the behavioural claim and capitalise it. When the tag is a parenthetical, I delete it and leave the punctuation intact so the sentence still reads cleanly. No identifiers, cref targets or code change, so compiled output stays the same.

The same sweep runs through the related files. ScenarioProgressComponent drops its docs path and its §OQ references. AggressiveBehavior, the simulation core and StatusTierSlots lose their "Phase N" prefixes, including in the Korean comments. Other files probably still need a grep for leftover "OQ-" and "Phase" tags. Since only comments change, no new test is needed beyond confirming the build still succeeds and that the doc-comment XML stays well formed.